The generated Resources class still lives in the old EVBERO.Properties namespace and looks up resources under the EVBERO name. Now that the project is called LP, the class and its resource lookup should use the LP naming. Otherwise, resources fail to resolve and references stay mismatched.

The strongly typed Resources class sits in the EVBERO.Properties namespace, and its ResourceManager getter builds a ResourceManager for the manifest name "EVBERO.Properties.Resources" from typeof(Resources).Assembly. That name has to match how the .resx is embedded. The embedded name probably follows the project's root namespace, so once the project becomes LP the lookup would likely miss at runtime and throw MissingManifestResourceException when any resource is read. I am changing the namespace declaration and the manifest string to LP.Properties together. Updating only one of them would leave the class and the resource name out of step.

Regenerating the designer file from the .resx would give the same result, but it depends on the root namespace setting being correct. Editing these two spots directly is simpler. Other code that refers to EVBERO.Properties.Resources, for example through using directives or fully qualified names, still needs a look, and so does the RootNamespace in the project file. A simple test is to read one resource and check that it loads without an exception.